The ad and push behaviours are tested twice: once in the library tests against hand-made fakes, and again in the game-level tests that drive the real scene and the Pushwoosh provider. The two copies drift apart and make the suite harder to maintain. I want each behaviour pinned in one place. Where the game exercises a path, the game-level tests should cover it. The library tests should keep only what the game never reaches, such as the ad manager left without cache-after-hide. The suite should stay green, and no coverage the game relies on should be lost.

Right now LibraryTests has its own `Provider`/`OtherProvider` fakes. `AdManagerCachesOnInitAndShowsWithTheProvidersResponse` checks several things: that an unsupported provider is filtered out, that the format is cached on init, that a show calls back `DidFinish` with `DidComplete` and the provider, that a second show gets `DidFailToShow`, and that showing a `BannerAdFormat` throws. `AdManagerCachesAgainAfterHideOnlyWhenSet` checks both settings of the cache-after-hide flag. There is also a `PushProvider` fake and a test that covers PushManager initialising once, relaying the token and payloads, and scheduling and clearing local notifications.

The game-level tests are being reshaped to cover the same ground through the real pieces. The AdsTests scenario now checks caching on initialisation, the editor popup showing, `DidFailToShow` on a second show, the first show ending as watched, and re-caching after hide. The PushTests scenario builds a `PushManager` over `PushwooshPushProvider`. It checks the double-initialise exception, the token, received pushes, and scheduling and clearing. So the library copies of those paths are redundant. Keeping them means two fakes-versus-real versions of one contract that have to be kept in step.

The part the game never exercises is the flag left unset. The game always caches again after hide. So I keep a single library test, renamed to `AdManagerDoesNotCacheAgainAfterHideUnlessSet`. It builds the manager with the flag false, shows once, and expects exactly one cache call. I'll add a comment saying why only that branch lives here. The "set" branch is pinned by the AdsTests re-cache assertion. An alternative would be to keep both branches here for symmetry, but that duplicates what the game test already proves.

Dropping the combined test also removes the only use of the `Supported` field on the `Settings` fake. `IsSupportedPlatform` can just return true, and the `SYBEFEN.Notifications` using goes away along with the push fake. I still need to check two checks that had no obvious game-level counterpart before I let them go. The first is the unsupported-provider filtering, the `Assert.Single` on `AvailableAdProviders`. The second is the `InvalidOperationException` on showing a `BannerAdFormat`. If nothing else pins them, I should keep a small library assertion for each rather than lose them quietly. `OtherProvider` is still used by the provider-ordering test, so it stays. I need to make sure that nothing else in the file read `Settings.Supported`.

There are edge cases to respect. The remaining cache test must set the flag to false explicitly, since the game default is the opposite. The provider-ordering test still asserts that two providers of the same type throw `InvalidOperationException`, and that stays as it is. On the push side, the library fake's `Initialized` counter is replaced by the real provider throwing on a second `Initialize()`. That is a stronger statement of "initialises once".

Alongside this, JobsBTests drops its local `Smack`, `RunTo`, `Tap` and `PlayLevel1` helpers and calls `PlayLevel("Level1", ...)`. Those helpers presumably move to shared test code, and I should confirm that `Smack` and `PlayLevel` resolve from wherever they now live. After the change, the library file's ad tests should state only the unset-flag caching and provider registration order. Every other ad and push behaviour should be asserted once, at game level.